The dashboard gauge-refresh code names its colour bands in a misleading way. The red band, which covers values below the store target, is called "Great", and the green band, which covers values above the stretch target, is called "Less". The linear group gauge repeats the same inverted names, with a redundant "Linear" suffix. Anyone reading or changing the threshold logic has to decode what each band really means, and is likely to get it wrong. I'd like the bands named for what they represent relative to meta and bigmeta. Both gauges should look and behave exactly as they do now.

The refresh routine rebuilds two sets of coloured ranges each time it runs. The arc gauge, arcScaleComponent1, gets a red range (#DA1F28) from 0 to meta - 1, a CornflowerBlue range from meta to bigmeta - 1, and a green range (#59BB71) from bigmeta to bigmeta + 50000. The group linear gauge, linearScaleComponentGrupal, gets the same three colours over somaMeta and somaBigMeta, with the top band running to somaBigMeta + 300000. Before adding the new ranges, each gauge's Ranges collection is cleared. The logic is fine. The variable names are the problem.

The names look like they came from an example about some "IPM" metric, where "Great", "Average" and "Less" presumably meant something else. Here they read backwards. rangeIpmGreat is the red, below-target band, and rangeIpmLess is the green, above-stretch-target band. The linear versions, such as rangeLinearIpmGreatLinear, repeat "Linear" twice and carry the same inversion. A maintainer adjusting the thresholds or colours could easily edit the wrong band because the name points the wrong way.

I'll name each band by where it sits relative to the two targets. The rest of the code already speaks Portuguese with meta, bigmeta, somaMeta and Grupal, so the names will too: rangeAbaixoDaMeta for the red band, rangeEntreMetas for the blue one, and rangeAcimaDaBigMeta for the green one. The group gauge gets the same three names with a Grupal prefix, which matches linearScaleComponentGrupal and drops the redundant "Linear". I considered naming the bands by colour (red, blue, green). That would still hide the meaning, and it would go stale if anyone changed a colour. Naming by threshold keeps the name tied to the comparison that defines the band.

This is a rename only. Start values, end values, brushes, the order of ranges passed to AddRange, the Ranges.Clear calls and the EndUpdate calls all stay as they are. The AddRange array order matters because it decides which range the gauge treats as first, so I'll keep the sequence below, between, above in both arrays. The existing comments describe behaviour, and the code keeps doing what they say, so they remain accurate. That includes the note about what the red band's end value becomes when meta is 0. Whether that case needs handling is a separate question worth its own look. This rename doesn't settle it either way.

All six identifiers are locals inside this method, so nothing outside it can refer to them. Within the method, every reference has to change: the declarations, the property assignments and both AddRange arrays. A missed reference will fail to compile, so the build itself confirms I got them all. No other file should need changes.

A test should show that nothing about the gauges changed. After a refresh with known meta, bigmeta, somaMeta and somaBigMeta values, each gauge should hold exactly three ranges, in order red, blue, green. Each range should keep its current start and end values and brush. Running the refresh twice and checking that the count stays at three guards the clear-then-add behaviour. If an automated test is impractical for these UI components, a manual comparison of both gauges before and after is enough, since only names are changing.